The test suite launches the engine the README way (the runtime under the engine's name, with the engine's .exe as the first argument) in more than one place. Each place spells out that command itself. Tests should have one shared way to start the engine with given arguments, so the invocation cannot drift between tests.

Right now EngineRun.Start builds the command inline. It calls Run with Path.Combine(Bin, "curve-controller-engine") as the program and the .exe path plus the data and bin arguments as its argument string, in the World directory. The quit-path test in another file repeats the same Run call with " --quit" and e.World. Two copies of the invocation mean a change to how the engine is launched has to be made twice, and a mismatch would quietly test different launches.

I'll add a public static helper, Engine(args, dir), on EngineRun next to Run. It pairs the runtime-by-name program with the .exe path followed by the args, and takes the working directory. Start passes its "--data … --bin …" string and World. The quit test passes "--quit" and its World. It is static because the quit test calls it through the class, as it does Run and Bin. No behaviour should change, and the existing start and quit tests still exercise both callers.